Under Mono, ESC handling for the demo form lives in the calibration caller, which bolts its own KeyPreview and KeyDown handler onto the form after showing it. The form should close on ESC by itself wherever it is shown, without each caller having to patch it.

Right now the caller shows FormDemo, activates it, then turns on KeyPreview and attaches a lambda that calls form.CancelButton.PerformClick() on Escape. It needs this because Mono's DoEvents, which DemoLoop pumps, skips the dialog-key step through which ESC would normally click the CancelButton. The workaround is tied to one call site, so the form only behaves correctly when that caller remembers it. I want the form to own the behaviour. In InitializeComponent I set KeyPreview and wire KeyDown to a new doOnKeyDown that calls doOnCloseButtonClick directly on Escape. That path is what btClose's click goes through, so I don't need to go through PerformClick.

The caller then keeps only form.Activate(), because Show still doesn't activate the window under Mono, and its comment shrinks to match. Under .NET the dialog-key step may also click the CancelButton. Whether ESC can then close the form twice still needs a look in doOnCloseButtonClick and m_result handling. A test should press ESC on a shown form and check that it closes once with the cancel result.